The Documentum cloud exporter adapters carry clutter that makes them harder to read: locals that are never used, single-use temporaries, and the same "a_content_type" helper variable repeated in three places. I want this tidied up with no change to what gets exported.

In GetDocuments, a FeedGetOptions instance is created and never read. Each DocumentumAdapter is built into a temporary, contentVal, that is only passed to result.Add. In the other adapter, three download paths each declare a_contentType just to compare it against a key. GetVirtualDocumentUrl copies Username, Password and WebtopUrl into locals, and webtopUrl is never used. I will drop these and use the values directly. I considered a shared constant for "a_content_type", but an inline literal matches how the other property keys, such as r_creation_date, are written.

The risky part is dropping the early declaration of result in GetDocuments, because result.Add is still called afterwards. Before I remove it, I need to confirm where result is declared and that the method still returns the same collection. In GetVirtualDocumentUrl, customOptions is still dereferenced for the credentials, so a null argument fails as it does now. A test should check that exported documents, their names and their extensions come out unchanged.